The "Bandagem de Emergência" flask skill (flask tier 3) gets its cooldown from a shared constant, LakeR. That value appears to be meant for something else, so the skill's timing is wrong and shifts whenever that constant is changed. It should have its own fixed cooldown of 20 seconds.

In the flask skill table, "Bandagem de Emergência" is built with S(...) and passed LakeR where the other entries pass a plain float. The neighbouring entries are literal, for example 14f for "Vidro Moído" and 60f for "Grande Peste". I read that argument as the cooldown. The name LakeR is unclear, and it probably belongs to some other mechanic, so the bandage is tied to an unrelated tuning value. This is the same kind of slip as the caravan agenda, where DurMin was set to PassChest and now takes a literal 10. The fix that fits the table's style is a literal 20f.

I will leave LakeR itself alone, because other code probably still uses it. Everything else in this entry stays as it is: the "self" target, the shield15 effect, the 0.5f value, the true flag and the description. A test should check that flask slot 3 with key 'b' reports a cooldown of 20 no matter what LakeR holds.